Levels built by the level builder lack pieces the game scripts expect. Units carry a hit-reaction clip under the wrong name, so getting hit finds no clip. Nothing marks a stunned unit. Heroes have no clips for defending, blocking, celebrating a level-up or charging. The dragon cannot play its take-off and landing. No level-up effect is set on the party. A built level should give every unit, hero and the dragon whatever clips, effect objects and references these actions look up. Stuns, defends, level-ups and the dragon's flight should then run as they do in the real scenes.

Heroes and the dragon come from the builder's Entity helper. It gives the unit a skinned mesh, an Animation, an AudioSource and a Seeker. Then it adds the clips "Idle01", "Idle02", "Walk", "Hit" and "Die", plus "Attack" (its FinalizeAttack event sits half way through) and "Disarm". After that come a Collider child and a HealthBar child twelve units above the unit. The monster-prefab path adds the same five clips and "Attack" to a prefab, unless the prefab already has clips. Heroes get whatever Entity gives them, then a level table and starting gear. The dragon is an Entity with SDEntityInfo and an SDEnemyBehavior that has a take-off damage setting.

The gap is names and objects the game scripts look up at runtime. The hit reaction is probably played as "Got Hit", not "Hit", so that clip is missed everywhere. A stun probably shows stars through a child the unit's EntityInfo finds by the name "Stun Emitter", and no unit has one. The Defend skill, as I read EntityInfo.AddDefenseAbility, plays "InitDefend" and needs an event on that clip to end the action. Without the event a defending hero would likely never finish its turn. Blocking while defending, the level-up cheer and the charge want "Defend", "Celebrate", "Charge_Dips" and "Charge_Loop". The dragon's flight wants "Take Off" and "Land". PlayerInfo's levelUpParticle is never set, so a level-up has no effect to spawn. I should still check each of these names against the scripts before relying on them.

I'll fix this in the builder, so the built level looks like a real scene. Guarding each lookup in the game scripts would hide the same gaps in the real scenes. Renaming "Hit" to "Got Hit" in both clip lists keeps the Entity path and the prefab path the same. The stun emitter goes where the health bar sits, twelve units up, as a child with a ParticleEmitter. On the prefab path I'll put it at the prefab's own position. The hero extras belong in the hero builder, not in Entity, because enemies don't defend or level up. InitDefend takes FinalizeAttack at the half-way mark, the same way Attack does, so the action ends the same way. The dragon's two clips go right after it is made, before its behaviour is added. The level-up effect is the "Level Up" prefab, loaded with the builder's Prefab helper.

One edge case is the prefab path's early return. A prefab that already has clips comes back untouched, so the stun emitter must be added after that check, with the clips. Otherwise a second call would add a second emitter. Another is the order for heroes. Entity has already added Attack and Disarm, so the new clips only extend the set. I'll make sure Anim adds clips to the Animation rather than replacing them. The ability list is built before these calls and stays the same.

The combat and tile tests are moving onto a shared test level, which spawns units with stats the test picks rather than going through this builder. Those suites need their own checks that the clip names they use match. The "Got Hit" rename in particular has to hold wherever units are made for tests.

A test should build a level through the builder and check three things. Every unit should have "Got Hit" and no "Hit", and a "Stun Emitter" child. Every hero should have InitDefend with its event, plus the four other hero clips, and a non-null levelUpParticle. The dragon should carry "Take Off" and "Land". A behaviour test should have a hero defend, stun an enemy and level a hero up. Each action should finish with no exception or missing-clip report.